The local that `Miner.MineRoutine` uses to track the resource it is mining is named `lasrResSrc`. The name is misspelled and hard to read. Anyone reading the loop has to stop and work out what it holds. A few other locals in the codebase have similar vague names. I'd like it to read clearly, with the miner's behaviour exactly as it is now. This is a readability cleanup only, so no gameplay logic should change.

In `MineRoutine`, `lasrResSrc` holds the resource currently being drained. The loop picks a new one only when that reference is null or empty. It scans `ResourceLinks` for the first link whose `SecondNode.resourceObject` is not empty and records both that link and its resource. If no link is usable, it sets `IsMining` to false and ends the coroutine. Otherwise it calls `TryToGetResource` with the rounded per-cycle amount and adds the returned amount to `Game.Instance.resources` under the resource's `resourceType`. The variable sits next to `lastLink`, so `lastResource` is the natural pairing and says plainly what it is.

I'm only renaming, and every use in the method changes together: the declaration, the null-or-empty check that triggers the scan, the null reset inside the scan, the assignment from the link, the null check before `yield break`, and the two calls in the mining step. I'm not touching control flow, the empty-resource handling, or the existing comments. A rename-only change keeps review easy and cannot shift behaviour. The same pass gives other vague locals descriptive names: `saveEnergyValue` becomes `previousEnergy`, `bfs` becomes `buffables`, and `list` becomes `path` in the path finder.

No new test is needed. Any existing tests around miner depletion and the resource totals should pass unchanged, and a clean compile confirms no reference was missed.